Today, loading the units-of-measure combo with a filter that matches no unit throws an exception. An example is the services screen when no service unit exists, only Unid. The combo should load empty, with its columns and headers still set, so the screen opens normally.

Right now CargarUnidadesMedidas takes the table from CargarUnidadesMedida(""), calls Select(lstrCondicion) on it, and then CopyToDataTable. An empty condition returns every row, so pAmbos works. CopyToDataTable, however, throws when its row array is empty. The existing comment even says that a filter matching nothing stops before the combo is touched. That means the DataSource is never set, and the column setup after it (captions like "U.M.") never runs. I could check the array length and clone the table schema by hand. A DataView with lstrCondicion as its RowFilter and ToTable() does the same in one step: it always returns a table with the source's columns, including when there are zero rows. An empty filter string still means no filtering.

The test deletes 'Sp', loads the combo with (true, false), and asserts zero rows plus the "U.M." caption on UnidadMedida. It restores 'Sp' afterwards.